The accessory screens (list, reinforce, equip, detail, sort and box-extension dialogs), the item box list and the item exchange screen do not come up properly under our scene harness. Their scrolling lists have no row template to clone, and the fixed-size slot, button and sprite arrays the screens index into are empty. As a result, opening these screens fails or shows nothing. Character detail has the same gap for its accessory slots. Something on these screens also expects a world-position camera that the shared root does not provide. These screens should build with the same shapes the game expects, so they can be exercised like the others.

Today the scene setup in Scenes wires only a handful of list screens: BeginnerBonusDialog, NewsScene and a few before them. Each gets an "itemBase" row part through Engine.AddFieldPart, and Engine.SetArrayLength fixes the size of the arrays those rows index. The accessory, item-list and item-exchange screens have nothing of this. When their code instantiates itemBase, or walks something like AccessoryUnits or MatchCharacterSprites by a fixed index, it hits a missing object or an empty array. That is why these screens can't be driven.

The fix follows the pattern already used for BeginnerBonusUnit. Each list scene gets its concrete row type as its itemBase part. Then each row's unit array gets the width the screen lays out per line, and I'm using 5 for the accessory and item rows. The screens' own fixed arrays get sized too: three equip slots on AccessoryEquipScene and CharacterDetailScene, and four reinforce materials on AccessoryReinforceScene and ReinforceEffect. The sort dialog needs 3 filter, 6 sort-type and 2 order buttons, and the extension dialog needs two of each of its parallel arrays. The detail and equip screens get 8 match sprites. These counts should be checked against how the scene code indexes them, because a too-short array fails just as an empty one does. I could make arrays grow lazily or be inferred, but the engine already expresses this explicitly. Keeping it declarative also keeps every screen's shape visible in one place.

The three accessory list variants each have their own row type (AccessoryLineUnit, AccessoryLineUnitForReinforce, AccessoryLineUnitForEquip). So each one needs its own SetArrayLength, even though they probably share the "AccessoryUnits" field name. AccessoryEquipScene also has its own "AccessoryUnits" besides the row's. That is a separate type, so sizing it to 3 doesn't collide with the row's 5. ItemExchangeScene seems to need only its row part, with no array. That should be confirmed.

Separately, something among these screens probably looks up CameraForWorldPosition as a singleton-style manager. So I'm adding it to the list of types created under the shared root, beside DialogFireworks. The other side of the work is probably in the scene builders or the engine. Whether any of these screens also needs a registered scene entry still needs a look.

A test should open each of these scenes and check the following. Each itemBase is an instance of the expected row type. Every sized array has exactly the declared length with non-null entries. The CameraForWorldPosition lookup resolves. Populating a list with more entries than one row holds should produce multiple rows, each filled up to its fixed width without going out of range.